When a colour-clearing special is swapped with another gem, the partner gem is not swept up by the clear. It stays on the board in its matched state instead of going away with the rest. The partner gem should be cleared first, so the board empties and settles normally.

Today cClearColour collects the gems of the chosen colour, sorts them by distance from m_StartPosition, and then walks the list, spawning a node per gem and clearing ice on frozen ones. The combineGem it was started with never enters m_Gems, so nothing ever finishes it off. It is probably already in the Matched state from the swap, so it just sits there. That likely keeps the board from returning to an idle state, which the new host harness's settle loop would catch.

I'll insert combineGem at the front of m_Gems after the sort, so it is hit first, but only when it is non-null and its gameObject is still active. It may already have been removed. In the loop, a gem that IsInState(eGemStates.Matched) goes straight to Inactive rather than down the frozen or normal path, since it has already been matched. A test should swap a colour clear with another gem and check that the partner disappears and the board settles with no leftover matched gem.